The ESR import dialog no longer builds against the current domain and data layers. The call that loads the active master accounts for the account combo uses a parameter name that no longer exists. The credit-file format values the dialog refers to have new names, the call that saves with logging no longer takes the old named argument, and the Excel export now expects its excluded columns as a collection. The dialog needs to compile again and behave as before: it offers active accounts, preselects the camt.054 format, shows or hides the format-specific columns, saves with logging and exports the grid without the status-image column.

The dialog's initialisation fills mComboESRKonto from Logik.BcKonto.Liefere with the active account type, passing upToMasterAccount: true as a named argument. It binds mComboESRGutschriftsanzeigeFormat to Daten.ESRGutschriftFormate.Instanz and preselects the entry whose Wert is GutschriftFormat02. BlendeSpaltenEinAus then switches on the format. For GutschriftFormat01 it hides BetragsWährung, TransaktionsID and Zahlungspflichtiger, and for GutschriftFormat02 it shows them. After booking, the dialog saves through mKontext.Speicher.Speichere(pProtokollieren: true). The export writes the grid to the temp folder and passes "_EinleseStatusBild" as a single string.

None of these calls matches the surrounding code any more. The ESRGutschrift.Format values now describe the real file formats, VESRBESRV11 and Camt054, instead of numbering them 01 and 02. ESRGutschriftFormate is a Nachschlageliste of ESRGutschriftFormat over that enum. The parameter of BcKonto.Liefere that restricts the result is now pNurAktive. Exportiere takes a collection of column keys to leave out. Speichere's parameter is probably no longer called pProtokollieren, but true is still the value to pass for logging.

I keep each fix minimal and keep the meaning the same. For the account combo I pass pNurAktive: true. Keeping the named form documents what the boolean means at the call site, which a bare true would not. For Speichere, a positional true is enough. It is the only argument, and it avoids tying the call to a parameter name that has already moved once. For the export I wrap the single key in an array, new[] { "_EinleseStatusBild" }, rather than adding an overload for one caller. The old format names map one to one: the old 02 format is the one with currency, transaction ID and debtor, which is camt.054, and the old 01 format is the V11 record format. So the default selection becomes Camt054 and the switch cases become VESRBESRV11 and Camt054, with the same columns toggled as before.

One edge case is the preselection. FirstOrDefault returns null if no entry has Wert Camt054. The very next line casts SelectedItem to Daten.ESRGutschrift and reads .Wert without a check. Whether that cast and read hold up depends on the list's items and on what the combo returns as SelectedItem, and that still needs a look. Because the list is generated over the format enum, Camt054 should be present. The switch may have other branches further down; I only rename the two cases involved. The comment above the switch still talks about the "02 Format", and that wording is probably worth updating to camt.054.

Other call sites elsewhere in the project probably still use the old enum names or old Liefere arguments and need the same treatment. Any code that reads a persisted format value should be checked to confirm the underlying enum numbers did not change with the renaming.

A test should confirm three things. When the dialog opens, the camt.054 format is selected and the three extra columns are visible. Switching to V11 hides BetragsWährung, TransaktionsID and Zahlungspflichtiger. The Excel export leaves out _EinleseStatusBild. A check that the account combo holds only active master accounts would cover the renamed Liefere argument.